Each time the toolbar is attached, a second search-bar wrapper ends up handling the same search bar, and any search callbacks set earlier are reset to null. Search clicks can fire more than once and text changes can be handled twice. One click and one keystroke should each be handled exactly once.

Initialize runs on every Attach. It looks up AppBarLayout and TitleTextView again, which is harmless. It also assigns SearchBarView a fresh UISearchBarView around the same uitoolbarlayout_search_bar view, with OnSearchStarted and OnSearchEnded set to null. The earlier wrapper probably stays hooked to that view, so a click can be handled by several wrappers. I'll build the wrapper only when SearchBarView is still null, using ??=, and keep re-looking-up the other views. The null callbacks then apply only at creation, so callbacks assigned after the first attach survive later attaches. The other toolbar class has the same pattern and needs the same fix. One thing needs a look: if the layout is ever inflated again, the cached wrapper would point at a stale view.

Inside the search bar view, EditingStarted subscribes OnTextChanged after MoveTo(SearchState.WRITE). MoveTo apparently already subscribes through SafeErase, so the handler ends up attached twice. I'll unsubscribe right before subscribing so only one stays, and correct the doc comment, which credits IsActive with preventing the duplicate. A test should attach twice, tap search once, and check that OnSearchStarted fires once. It should then type a character and check that OnTextChanged runs once.